The SelectGame scene creates only the analytics controller, so the other service controllers never exist at runtime. Ads, in-app purchases, downloads, push notifications, sharing and the other analytics services therefore do nothing. The scene should bring up every service controller the app depends on.

Right now the SelectGame scene setup builds the game picker, fills PrefabType1 through PrefabType7 with game button prefabs, and then creates a single service object, DevToDevController, via Obj(...).AddComponent. The other controllers the app relies on, such as advertising, IAP, Firebase, Amplitude, GameAnalytics, OneSignal and Branch, get no GameObject anywhere in this setup. Anything that looks them up in the scene probably finds nothing. I'll follow the existing DevToDevController pattern and add one named object per controller. I'll also update the header comment so it no longer describes only analytics. I'm keeping one object per controller rather than stacking all the components on a single object, because each controller is probably found by name or type and the existing convention is one object each.

The controllers need their configuration from SDKIDs. That covers the Amplitude API key, the IAPReturnCoins table for coin packs 1 to 5, and the pack storage and icon/title path formats, so those entries have to exist too. I should check whether any controller assumes a load order or persists across scenes, since ordering in setup may matter. A test should build the scene and assert that each named object exists with its matching component, exactly once, alongside the DevToDevController.